The SetAnimatorParam wrapper gives managed code no way to apply a single AnimatorParamPreset to an Animator, or to revert one, even though the native component does this internally. Mods that want to drive or undo animator parameter presets directly currently cannot. The wrapper should expose this native behaviour so callers can invoke it like the other wrapped methods.

SetAnimatorParam already wraps its native counterpart and has a constructor that allocates a native object through il2cpp_object_new. The apply-preset logic exists natively, and the wrapper probably already holds the NativeMethodInfoPtr_ApplyPreset_Private_Void_AnimatorParamPreset_Animator_Boolean_0 pointer, though I still need to confirm it is declared and resolved in the static constructor. I mirror the invoke pattern used elsewhere. First I check `this` is non-null. Then I build a three-slot argument array: the native pointer for the preset, the native pointer for the animator, and the address of the revert bool. I call il2cpp_runtime_invoke and pass any native exception through.

For the object arguments I use Il2CppObjectBaseToPtr, not the NotNull variant, so a null preset or animator goes through as a null pointer and the native method decides what to do. A test should check that apply and revert change the animator parameters as expected, and that a native exception comes out as a managed one.